In the PCL renderer's font code, two members have names that say nothing about what they hold. The property with the Type 3 font matrix is called ToggleMethod. The property on SubstituteFontProgram that gives the program format for a Type1 subtype is called DisconnectSelection. Anyone reading the font loading or glyph drawing code has to stop and look up what these return. Rename both members so their names describe their contents, and update every caller. Behaviour must not change.

Right now the Type 3 loading path reads /FontMatrix into a PdfMatrix and stores it in bitmapFont.ToggleMethod. It then uses that matrix to transform FontBBox and scales the widths by its M11 times 1000. Glyph drawing later multiplies the snapped glyph matrix by font.ToggleMethod. Separately, when the /Type1 case sees a SubstituteFontProgram, it reads DisconnectSelection. That getter just returns FontProgramFormat.Type1, and its doc comment explains it as how codes reach glyphs for a Type1 subtype. Neither name fits what the member does, and I can't tell where they came from. The doc comments are accurate, so I'll take the new names from them.

I'll call the first Type3FontMatrix and the second Type1SubtypeFormat. A shorter name like FontMatrix is tempting. But this file already uses fontMatrix for the raw PdfCosArray, so a name that says "Type 3" keeps the two apart. I'm only renaming. I won't turn the substitute getter into a constant or inline it at the call site, because that would mix a cleanup with a change in structure.

Every use has to move at the same time: the declaration in each class, the font-loading file, and the glyph-matrix multiply in the glyph drawing code. I still need to search the whole project for other references, including any reflection or string use. Both members are internal, so nothing outside the assembly should break. No new test is needed. The existing Type 3 rendering tests and the substitute-font tests should still pass, which shows the output is unchanged.